The newbie guide manager refers to guide event types, event names, guide step ids and a guide series that are never defined, so the project does not build and the sign-in and reward guides cannot be shown or hidden. They need definitions that match what the other guide callers pass.

Today the manager class holds, among other things, its static flags, such as g_next_is_hide_valuebg, g_hideall and g_updateshow. Its guide handling probably names event types, event strings, step ids and a series through the class, and none of these resolve. I will define them inside the class, rather than in a separate enum file like the guide constants elsewhere, so that those qualified references keep working. The values have to agree with the data the guide flow compares against. UpdateGuideShowEvent takes its type and value as strings, as the table writes them. So the two event types are the strings "10" and "12", and each event name is the lower-case form of its constant name. As far as I can tell, the "can..." names show a guide and the "...click" names hide it.

The guide ids end in their numbers, so the sign-in step is 12 and the reward step is 17. The sign-in series number is not fixed anywhere I can find, so I leave it as the enum default of 0. That default could clash with another series and needs checking against the guide table. A test should confirm that the build succeeds and that the event strings match the table's type and value columns exactly. It should also check that feeding "10" with "canqian" to the pending guides shows the intended guide, and that "lingjiangclick" hides the reward guide.